The button-padding logic that fills out category and product grids with blank buttons uses local variables named minCategory, minCategory2, minProd and minProd2. The names suggest minimums. In fact each pair holds a threshold above which padding applies and a row-width multiple that the item count is rounded up to. Anyone reading or tuning the grid layout for the Full and Compact modes has to work out from the arithmetic which number does what. The variables should be renamed so their roles are obvious, with no change to how many blank buttons are drawn.

The method pads the button list so the grid fills whole rows. For categories it picks two numbers from the active terminal's Layout. In Full mode they are 4 and 3, otherwise 8 and 7. If tnumber exceeds the first, and tnumber modulo the second is non-zero, toAdd becomes the second minus that remainder. Products follow the same pattern in two branches, split on ShowSeparator. With the separator the pair is 22/21 in Full and 17/17 otherwise. Without it the pair is 23/22 in Full and 18/18 otherwise. The comments already explain the arithmetic, for example 10 categories in Full giving 12 drawn, and 30 products with the separator giving 42.

The problem is purely naming. minCategory and minProd are not minimums of anything drawn. They are cut-offs at or below which no padding happens. minCategory2 and minProd2 are the row-width multiples. The "2" suffix carries no meaning. I'll call them categoryPadThreshold and categoryPadMultiple, and productPadThreshold and productPadMultiple. Reusing the product names in both the separator and non-separator blocks is fine, because each is declared inside its own brace-scoped block, just as the old names were.

I considered going further: merging the two product branches into a lookup, or folding the nested ifs into a single condition. That would make the review harder, because a behavioural change could hide among the renames. The surrounding work in other files is also pure renames (loop variables like s, r and g, and buffers like data1, data2 and n), so I'll keep this one to a rename. The values, the strict greater-than comparisons and the modulo expressions stay exactly as written.

Edge cases stay as they are. Counts at or below the threshold get no padding, including counts that are not multiples. Exact multiples above the threshold add nothing. In the Compact product cases the threshold and the multiple are equal (17/17 and 18/18), so a count equal to the multiple gets no padding. That holds under both the old and new names. I need to confirm that no other code in the method refers to the old names, which are local, before compiling.

A test, if one exists, should pin toAdd for a few representative inputs. For categories in Full: 4 gives 0, 10 gives 2. With the separator in Full: 30 gives 12, 42 gives 0. For Compact products without the separator, it should check counts at and just above 18. Identical results before and after confirm the rename is behaviour-neutral.